The task detail view model still refers to the old Cdesk application object when it decides whether to show the fulfilment list. The rest of the app is moving to the Prilatix names, so this file needs to follow. Otherwise it will not build against the renamed types, or it will keep depending on the legacy name.

The fill-list visibility check needs three things: a task that is not in the New state, read access to the fulfillment module, and the global fill setting turned on. Right now it reads that setting through CdeskApp.Config.GlobalSettings. Other files are being moved in the same effort from CdeskApp, CdeskRepository, CdeskLogger and the Cdesk.Enums namespace to their Prilatix equivalents. If this reference stays, the code will break, or at best stay tied to a name that is being dropped.

The fix is to point the reference at PrilatixApp.Config.GlobalSettings.fill.enabled and leave the condition as it is. The order and the short-circuiting stay the same, so the null check on Object still runs first. I should search this file for any other Cdesk-prefixed identifiers or usings that still need the same rename.

A test should show that the fill list stays hidden for a New task and appears only when ACL read access and fill.enabled are both true.